TangentAPI's server class is only a COM import stub with no managed implementation. Managed code cannot host a TAServer in-process and subscribe to its connected, disconnected and data-received events. The server should work as plain .NET code so that it can be used and tested directly.

This file currently declares only the event delegates for _ITAServerEvents: ReceivedDataFromClient, ConnectedClient and DisconnectedClient. It has no _ITAServerEvents_Event interface. TAServerClass is being rewritten from a ComImport stub into a real class with a constructor, a TcpListener and a client table. It still lists _ITAServerEvents_Event among its interfaces, and tests subscribe with m_Server.ConnectedClient += … on a TAServer. So the event interface has to exist in managed source, declaring the three events with the existing delegate types.

I keep it marked ComEventInterface, pointing at _ITAServerEvents and _ITAServerEvents_EventProvider, and ComVisible(false). That way it matches the COM source-interface shape already declared on the class, and I don't invent a separate event mechanism. The client side gets the same treatment with _ITAClientEvents_Event. The provider class also has to exist as managed code, so that still needs checking alongside this. Tests should pin down that each event fires once with the expected client ID, and that disconnects are reported.